Weekly accumulators produce wrong keys. For a week period, the key's start and end dates come out as the fixed strings 'MM' and 'DD' instead of real dates. When the week is set to start on Friday, the week start is taken from the coming Saturday rather than the last one, so it lands in the future. The accumulator key also ignores the accumulator's filter criteria. Operations that fail the filter should get no key at all. A week should run from its actual first day to today. Totals built on these keys depend on it.

BuildAcumulatorIdTerm assembles the SQL key from idTerm. It fills {fechaDesde} and {fechaHasta} from queryPeriodo, and the {freeze} slot in queryPeriodo is what the 'WW' branch yields. Right now the start gets the literal 'MM' and the end gets 'DD'. Those are string constants, not dates, so every weekly key carries junk boundaries. The fix puts a real yyyyMMdd literal in the start and GETDATE() in the end. For the start I want the same week start the C# side already computes. ComputeRangeStartAndEndOfPeriod returns a start one day before the period when the offset is 0, so with offset 1 its Item1 should be the week's first day. I format that as yyyyMMdd. I prefer this to re-deriving the week start in T-SQL, which would duplicate the FinDeSemanaP logic and could drift from it.

That week start is itself wrong in one branch. When FinDeSemanaP is false, the loop steps forward with AddDays(+1) until Saturday, then backs off one day. For a Wednesday that gives the Friday ahead. The comment even says "the last Saturday" while the code goes to the coming one. I make the loop step backwards instead. Today being Saturday stays the edge case: the loop does not move and the result is yesterday, as before. For Wednesday 13 March 2024 the range start with offset 0 becomes 7 March, and Monday 11 March gives the same. Saturday 16 March still gives 14 March. The existing test asserting 14 March for the Wednesday has to change.

On the filter: when filterCriteria is not empty, I wrap idTerm as CASE WHEN 1 = 1 plus the criteria, THEN idTerm, END. Failing operations then get NULL and accumulate nowhere. The concatenation puts no space before THEN, so it probably relies on the criteria string ending in a space. I should check how filterCriteria is built. With an empty filter the term must stay a bare CONCAT, not a CASE.

A test should build the term for a configuration with a filter that uses both {a} and a bare {Metadata} column. It should check the CASE prefix with the expanded criteria, that the 'WW' start is '20240310' for Wednesday 13 March under the default setting, that the end is GETDATE(), and that the term ends with END). A configuration without a filter should still start with CONCAT.